The summary on GetDefaultNotifications in the SDO ConfigV1_0 DB class says each entry is keyed by its SDO_NOTIFICATION value. That no longer describes the key. Readers who match these keys against stored notification rows will be misled, so the comment should name the real key.

The doc comment says each default notification is keyed by SDO_NOTIFICATION cast to int. The entries are probably keyed by the NotificationFlags value now, and that value is the flag's bit number, not a mask. Anyone who reads SDO_NOTIFICATION would look up the wrong enum, and anyone who reads "flag" without "bit number" might expect values like 1, 2, 4. So the comment should state both the enum and that it is the bit position, cast to int. I still need to check the method body to confirm the keys follow this.

The rest of the summary still holds and stays as it is: most titles and messages are localisation keys, the motion-lost entry holds literal text, AllowDisable is false on every entry, and the buzzer pattern is set per entry. I will only reflow the wording. A test worth keeping would check that each default entry's key equals the bit number of its NotificationFlags member.